The indexing transaction that hands out the next waiting log entry for indexing no longer builds. The action and index-state enums it uses are no longer found under the logging namespace it refers to, and the same goes for the message-template transactions. The project needs to build again, with no change in how entries are marked in process or complete, or in how log actions map to index actions.

This code names the log enums through a `log.` qualifier, probably a using alias for the logging namespace. It marks the entry `InProcess` and persists it before any lookup, and it skips loading the entity when the action is `Delete`. It maps `Create`, `ReIndex` and `Delete` onto `NIEIndexActionEnum`, leaving any other action at the default, then marks the entry `Complete` and persists again. The action enum now lives in `Fenlalio.CommonLibrary.Entities`, as the message-template callers' new `CommonLibrary.Entities.NIEActionEnum` reference shows. The state enum has probably moved the same way, so every `log.`-qualified reference breaks.

This file's namespace sits under `Fenlalio.CommonLibrary.Entities`, so the unqualified names resolve through the enclosing namespaces. I'll drop the qualifier rather than repoint the alias, because an alias called `log` aimed at the entities namespace would mislead readers. I still need to check whether `log` is used anywhere else in the file. If it isn't, I'll remove the alias so it doesn't leave an unused directive behind. I also need to make sure no other imported namespace defines a type with the same name, which would make the lookup ambiguous. The sibling transaction that only marks entries in process needs the same edit. Behaviour should stay identical. A test should pin the action mapping, including an unmapped action leaving the default, the delete path not loading the entity, and the persisted InProcess-then-Complete states with their start and end times.